The accelerate/decelerate pads and the bounce pads each keep their own copy of the temporary speed change: their own timer, the amount added, and the speed it set. Each has to remember to cancel the other before it starts, and a fix in one is easy to miss in the other. I want a single place on the runner that applies a pad's speed change and later takes it off. Both pad types should keep today's behaviour: only one pad acts at a time, and a run restarted mid-effect keeps its fresh speed. Each pad should still clear its own flags and effects when it ends.

Today AccelerateTrickLogic and BounceTrickLogic each hold a Timer, an active flag, the deltaSpeed they added and the changedSpeed they produced. They follow the same rule: when the timer fires or something cancels them, subtract deltaSpeed, but only if m_runSpeed is still approximately changedSpeed, so a run reset by RoleControl.Reset is left alone. To keep "one pad at a time", the accelerate path calls both its own RestoreSpeed and BounceTrickLogic's before applying a change. StartBounce does the mirror image. Two copies of the same state machine, cross-wired by hand, is the thing I want gone.

I will make AccelerateTrickLogic the single owner. I considered a shared base class, but both are singletons, and two instances would still need to know about each other. One shared slot enforces exclusivity by construction. I'll expose a public method that takes the delta, the duration and an end-state callback. It stores the callback and RestoreSpeed invokes it after undoing the speed. Accelerate pads pass a callback that clears BInAccelerateState and hides the effect. The bounce passes one that clears BInBounceState. BounceTrickLogic then loses its timer, fields, constructor and RestoreSpeed entirely. StartBounce calls AccelerateTrickLogic.RestoreSpeed, sets BInBounceState, and hands in ZSpeed minus the current speed for twice the time to the top.

Edge cases need care. The callback is the contract for ending any pad, so a new pad must always restore the previous one first. Both entry points do that before reading m_runSpeed, so the delta is computed from the restored speed as before. A bounce during acceleration now clears the accelerate flag and effect through the stored callback. An accelerate pad mid-bounce clears BInBounceState. A bounce on a bounce clears the flag, then sets it again. RestoreSpeed must return early when nothing acts so endState is never invoked while unset. I still need to check that guard comes before the call. The score on accelerate pads is still added once per pad.

Tests should cover several cases. First, accelerate pad alone: the speed returns after Duration and the effect hides. Next, accelerate then bounce, and bounce then accelerate: the speed ends at the base value and only the newer pad's flag stays set. Then a Reset during either effect, which must keep the fresh speed while the end-state flags still clear. Finally, RestoreSpeed called with nothing active does nothing.